When the server returns something that isn't valid JSON, such as a maintenance page or an empty body, the launcher mishandles it. The config loses its cached wiki URL. The news feed breaks instead of keeping the last good entries, and an empty builds list can leave things broken. An unreadable response should be treated like no response, and the launcher should fall back to what it has cached.

Right now the config fetch swallows the parse exception, but `data` keeps the non-empty body. The cache fallback only runs when `data` is empty, so a maintenance HTML page counts as a real answer and the cached config is not used, even though `entries` stays default. In the array fetch path, the second `DeserializeObject<T[]>` after stripping backslashes and line breaks is not wrapped at all, so a plain-text body throws. Even when the cache fallback is reached, the garbage string is what gets written back to the cache. My fix is to treat a body that does not parse as no body. For the config, I clear `data` in the catch. For arrays, I catch the second parse and set `data` to `cacheData` when the cached copy is used, so the cache keeps its good copy. I prefer this to adding a separate "is valid" flag because it reuses the existing empty-body path.

`BuildsModule` also needs guards for a null or empty `versions`. The tests should cover Config.json containing HTML and LoKNews.json containing plain text. In both cases the previous wiki URL or the "Quoted" news entry should still show.